Editing a user's details, such as the description, from the advanced security screen locks that user out, because the stored password stops matching. The password should only change when a new one is typed. Existing logins must keep working after a routine edit.

In TsecUsersDao.Update the old row is loaded with Context.TSEC_USERS.Find. The incoming USR_PASSWORD is re-hashed with SHA1Encode unless it already looks hashed. The "already hashed" test is StartsWith("SHA1"). The screen passes back the user as it was loaded, carrying the stored hash. That hash probably begins with the lowercase prefix "sha1:", so the uppercase "SHA1" check never matches. The stored hash then gets hashed a second time, and the next login with the real password fails. I will make the check match the exact prefix the stored values carry, "sha1:". I prefer this to a case-insensitive "sha1" match, which could also catch a plain password that happens to start with those letters. I still need to confirm that SHA1Encode really writes that prefix.

The test should pin down both paths through the same DAO on the same loaded entity. First, change only USR_DESCRIPTION, save, and check that logging in with the original password still succeeds. Then set a new plain password, save, and check that logging in with the new one works, which shows that a typed password is still hashed.